The Location value class, and the similar enum-like classes in the WordWriter namespace, each store an integer value alongside the name. That integer is assigned but never read. This is dead state and clutter. The classes should hold only the name, and ToString should keep returning it.

Location works as a closed set of singletons: Top, Bottom, Left, Right, Horizontal, Vertical, Between and Bar. Each is built through a private constructor that takes a name and an int. The int goes into the readonly mValue. As far as I can see in the class, nothing reads mValue: there is no accessor, and only ToString uses a field, returning mName. So the ordinal is dead weight, and every new instance has to be given a number by hand. I plan to drop the field and the int parameter rather than expose the value through a property. Nothing asks for a numeric code, and exposing one would fix the order in place as a contract.

The constructor is private, so no caller outside the class can break. Identity is by reference, so equality behaves the same as before. I still want a quick search for any reflection or serialization that reads mValue. The same pattern shows up in Edge, SpacingRule, IndentLocation, HeaderFooterType, Type and another Location, and I'll trim those the same way. A test should check that ToString still returns each name and that the singletons stay distinct instances.